A damped tween is meant to go past its end by the overshoot it is given, in the value's own units, and then settle on the end. Today the peak falls short of that amount, so the bounce looks weaker than specified. It should reach exactly end plus overshoot, then land on the end.

`TweenAnimation.Animate` currently feeds `DoAnimation` with t + mOvershoot·sin(πt)·t, where mOvershoot is overshoot divided by the absolute value delta. The curve does return to 1 at t = 1. But the bump o·t·sin(πt) never reaches o, because t·sin(πt) stays below 1 on [0, 1]. So the highest value falls short of 1 + o, and the `overshoot` parameter does not mean what its doc says. I want a curve whose maximum is exactly 1 + o and which still ends at 1. The quadratic t + a·t(1−t) is simple. It peaks at t = (1+a)/(2a) with value (1+a)²/(4a). Setting that equal to 1 + o gives a = 1 + 2o + 2√(o+o²). That root is greater than 1, so the peak falls before t = 1.

I precompute a in `SetDampingValueDelta` and keep it at zero when o ≤ 0, including a zero delta. `Init` still resets it, so a later non-damped Init plays as a straight line. A test should sample t from 0 to 1 on a 100-unit change with overshoot 10. It should check that the peak is about 110, that the final value is 100, and that re-initialising without damping gives 50 at t = 0.5.